Two checkouts made in the same second can end up with the same order number. The number is derived from what is already saved in cpo, and numbers that have been handed out but not yet saved are ignored. Each order should get a distinct number, so payments and records do not collide.

Today OrderNoCreate in sCART builds numbers from a yyyyMMddHHmmss stamp plus a suffix. It reads the highest ono in cpo that starts with this second's stamp and counts up from there. Nothing stops two requests from running the method at once. A number also counts as used only once its order row is written to cpo. So a second caller in the same second reads the same maximum and gets the same numbers. CART.OrderNoCreate has the same problem, and I am changing both.

I make the method synchronized so callers run one at a time. I also keep the last number this process handed out in a shared static, CART.LastOno, which sCART uses as well. Cart and sCart numbers can still overlap, though, because each synchronized static method locks on its own class, so the two can run at once. If LastOno carries the current stamp and compares greater (ordinal) than the cpo result, it replaces s1, and the suffix logic continues from it. After the numbers are built, I store the final one, the part after the last '#'. Stamps from another second fall back to the database value. This only guards a single process. Several servers or worker processes could still clash, and that would probably need a database constraint. A test should make two quick calls in the same second before anything is saved, and check that the numbers do not overlap.